When a chart panel shows a series whose values are all the same negative number, for example a flat line at -50, the value axis draws no labels and its range comes out inverted. Flat negative data should get an ordinary axis with visible labels, as flat positive data already does.

Right now, when FMax equals FMin, the code widens the range by adding FMin*0.01 to FMax and subtracting it from FMin. For 200 that gives 198..202, which is what the comment promises. For -50 the sign flips, so FMax becomes -50.5 and FMin becomes -49.5. The maximum then sits below the minimum, and the label placement that depends on GetY probably fails or draws nothing. Taking Math.Abs(FMin) for the 1% step keeps the widening symmetric and in the right direction for either sign. It is the smallest fix and matches the comment, which I'll reword to say |FMin|. When FMin is zero the range still stays flat, and GetY's mid-height fallback covers that case.

While in this method I also dispose labelsBrush before DrawLastValues. It is created per draw and is currently never released. Whether the exception path needs the same cleanup still needs a look.

A test should draw a flat line at -50, count bright pixels inside AreaRight inset a few pixels so the axis border is excluded, and assert that RightAxis.FMax > FMin.